This file holds the `Message` and `Messanger` types, but the streaming screen has no view model that can take in those messages or hold its save state. `Messanger.Notify` hands each message to `StreamingViewModel.UpdateMessage`, so that receiving side has to work. The UI needs to keep incoming messages in arrival order, be told when one arrives, and read them off one at a time. It also needs a save-enabled state that only raises a notification when it actually changes, so the form does not redraw on every repeat.

Right now this file contains `Message` (a code, a two-button flag, and an `IsContinue` answer that `Return` sets) and `Messanger`, which forwards `Notify` calls to `vm.UpdateMessage`. These message types belong on their own. I'm moving them to a separate file in the same `Streaming` namespace and using this file for `StreamingViewModel`. `Messanger` keeps calling `UpdateMessage` unchanged, so its signature stays: it takes a `Message`. I still need to check where else `StreamingViewModel` is referenced, so the two definitions don't clash.

Messages can arrive faster than a dialog can show them, so I keep them in a `Queue<Message>` and raise an event whenever one is enqueued. I considered holding only the latest message, but a later message would then overwrite an earlier one the user hasn't seen. `CurrentMessage` dequeues on read, which is unusual for a property. I'm documenting that, along with the rule that callers check `MessageCount` first, because `Dequeue` on an empty queue throws. For the save state I use a private setter behind a public `UpdateSaveEnabled(bool)`. The setter compares against the current value and raises its event only on an actual change, so repeated calls with the same flag stay quiet. Both events are null-checked before they fire, so a view model with no subscribers doesn't fail.

Tests should check four things. Messages come out in FIFO order. `MessageCount` tracks enqueues and reads. The message-added event fires once per `UpdateMessage`. Calling `UpdateSaveEnabled` twice with the same value raises the change event at most once, and toggling the value raises it each time. Reading `CurrentMessage` on an empty queue should throw, which the doc comment now states.